The tween helper calls in our match and menu code name the same arguments in several different ways. Move, scale and colour calls use `loopType` in one place and `ease` or `localX` in another. Overlay constructors mix `localPosition`, `y` and `zIndex`. Callbacks are `complete` in some places, and fade durations are `tweenTime` in others. This makes each call site harder to read and easy to get wrong. The tween and overlay helpers should have one consistent set of named arguments, and every caller, including the match table-approach controller, should compile against that set without any change in animation behaviour.

This controller has four variants of the "move to the table" transition. Each one tweens `WatchMe` and the camera to `Environment.WatchMeAtTablePosition` and `Environment.CameraAtTablePosition` with an easeInOutQuad ease and no looping. The times are 3.0 s, 1.8 s, 1.8 s and 1.4 s. The three shorter variants then chain a `Start.Wait` sequence, and their comments work out when play begins. Every one of these calls passes the loop mode as `loopType:`. The change is in naming only. The durations, positions, eases and the timing comments all stay as they are.

The need comes from the tween extension API, not from this file. The helper parameters are being made uniform across the codebase. Loop mode becomes `loop`. Easing is always `easeType`, and callers still using `ease` move to it. The completion callback becomes `onComplete`. Fade duration becomes `time`. Local-space horizontal movement changes from `localX` to `isLocal: true` plus `x`. On the overlay side, `localPosition` becomes `position` and `zIndex` becomes `zOrder`. In the boost meter, `y: Z` turns out to be the z order and becomes `zOrder: Z`. Once the `MoveTo` signature uses `loop`, every named `loopType:` argument here stops compiling, so all eight calls in this file have to be renamed.

I could keep the old names as overloads or aliases so that callers don't have to change. I'd rather not. C# named arguments bind at compile time, so a clean rename lets the compiler find every stale call site for me. Overloads that differ only in parameter names are not even legal. Optional-parameter aliases would keep the very inconsistency this work is meant to remove. So the edit here is mechanical: `loopType:` becomes `loop:` on each of the `MoveTo` calls, and nothing else in the file changes.

The edge case I need to watch is a rename that silently changes meaning. Switching `ease` to `easeType` or `loopType` to `loop` with the same value type can't rebind to a different parameter. The `localX` change is riskier. If `isLocal: true` is left off, a local offset turns into a world-space move. That mistake matters in the boost meter view, not here. The other files also have to move together: the boost meter view, the career sticker and medal code, and the trophy controller that currently uses `ease`, `complete` and `tweenTime`. There are probably more callers elsewhere, and the compiler will list them.

For checking, compilation is the main guard. Beyond that, a behavioural test should pin down that the table-approach transition still takes the configured times with easeInOutQuad and no loop. It should also confirm that play still starts at the commented offsets of 2.9 s, 2.7 s and 2.0 s. In the boost meter, slide-in and slide-out must still move along local x. Ping-pong loops such as the flashing boost text and the sticker scaler should still loop.